The Studio window doesn't compile. The warnings it raises when screen sharing is unsupported or fails to start, and when Windows' share dialog can't open, set how long the notice stays up. That argument's name doesn't match what the notice type accepts. These warnings should build and behave as intended: shown as warnings, staying six seconds, then going away on their own. Without this, none of the Studio can be built or tried.

Five places in StudioWindow build a StudioNotice with a message, true for the warning flag, and the named argument seconds: 6. Two are the "needs Windows 10 version 2004 or later" message, two are the "couldn't start" message in the screen-share catch blocks, and one is the share-dialog fallback. StudioNotice is a positional record whose last parameter is Seconds, with a capital S. C# matches named arguments case-sensitively, so seconds: doesn't resolve to any parameter and each of these calls is a compile error.

One fix is to lowercase the record's parameter. But a positional record's parameter names become its public properties, so that would give a property called seconds and clash with the documented Seconds param. Another is to drop the named argument, since 6 is also the default. I'd rather keep the duration stated at the call site, so these warnings don't quietly change if the default does. Passing it by position isn't tidy either, because it would mean writing nulls for ActionTitle and Action. So I'm renaming the argument to Seconds: at each call. The warning flag stays an explicit true. The record now defaults Warning to false, so leaving it out would turn these into plain notices.

Other callers of StudioNotice probably use the same lowercase name and still need a search across the project. A test should pin down that the notices from these paths have Warning set to true and Seconds equal to 6. The build itself succeeding is the first check.